In the shop screen, items are always laid out exactly 2 units apart along the x axis. Shops whose items are larger or smaller than that overlap or leave gaps. Spacing should be adjustable per shop, for example from the inspector. Existing shops should keep today's 2-unit layout.

In `populate`, each new item is instantiated from `ItemModel` and parented under `ItemsContainer`. The first item goes at the local origin. Every later item takes the previous item's local position and adds a literal 2f to x. Because the step is hard-coded, the only way to change spacing is to edit code. I'll replace the literal with a serialized spacing field that defaults to 2, so current scenes render the same. I'll also update the comment so "third item at x = 4" only holds for the default.

A value of zero stacks the items, and a negative value lays them out leftward. I'll leave those as the designer's choice rather than clamp them. While I'm here, I'll drop the `as GameObject` cast. The generic `Instantiate` should already return `GameObject`, provided `ItemModel` is declared that way, which I still need to check. A test should pin two things: with the default, items sit at x = 0, 2, 4; with any other value, each item sits one spacing step past the previous one.